The MICRO character-select display in the lobby needs to be checkable from the scripted test console. Right now the console has no way to spawn the survivor's lobby display, so whatever happens to it there can't be seen. The "children" listing also hides too much: it doesn't say where the root sits, which children are hidden, or which materials each renderer uses. That makes it hard to confirm the display looks like the in-game body.

The command interpreter places things into the `placed` dictionary by name and can then inspect them. "children" prints each transform under a root along with its component type names, skipping the Transform itself. It says nothing about active state, position or materials. The display prefab is now getting extra lobby behaviour (a `MicroLobbyDrop` component is added to it), and I want to look at it the way the character select would. So I'll add a "lobby" command. It creates a bare pad GameObject far from the play area at (0, 0, -300) and finds the survivor def whose cachedName is "MICRO" across all loaded content packs, using `Single` so a missing or duplicated registration fails loudly. It then instantiates its displayPrefab under the pad, stores it as "display" and renames it, so "children display" can reach it. Afterwards it advances one engine frame so Awake/Start-style setup has run before anything gets inspected.

For "children" I'll first print the root's name and world position. That shows whether the display ended up where the pad puts it, or moved. Each child will be marked "(hidden)" when activeSelf is false, which matters for toggled pieces like the nailgun and speargun variants. Renderers will list their sharedMaterials by name, with "none" for null slots, so I can see whether the ghost material reaches every mesh. A test should then check that the spawned display has the ghost material everywhere and the same visibility as the body model.